The internal class for a command supplied by a global add-in is named GlobalCommandExtension. That name does not say that the command comes from an add-in, and it does not fit the add-in naming it works with, such as GlobalAddIn. I want the class renamed to match that naming so readers find it more easily.

The class derives from ExtensionCommand. It is built from a RegisteredExtensionType<IAddInCommand> and a GlobalAddIn. It passes the add-in, the type's full name and name, and an interactivity flag to the base constructor. The flag is true when there is no GarvatecCommandAttribute, or when that attribute's IsUserInteractive is true. The name GlobalCommandExtension puts "Extension" at the end when the class is really a command owned by a global add-in. GlobalAddInCommand reads better next to GlobalAddIn and IAddInCommand.

I am only renaming the class and its constructor. The base call, the attribute check and the DebuggerDisplay attribute stay exactly as they are, so behavior does not change. Since the class is internal, any code that still uses the old name has to be in the same assembly. I still need to search for GlobalCommandExtension, probably in GlobalAddIn where commands are created, and update every use. No new test is needed. The existing tests for add-in command creation should still compile and pass.